Several gameplay scripts carry redundant or roundabout expressions, such as asking a GameObject for its own gameObject or copying values field by field. This makes the code noisier than it needs to be. The goal is to tidy these spots without changing any game behaviour.

In SpaceTimeController's setup, both rewindSFX and vhs are filled by looking up the object tagged "MainCamera" and then taking `.gameObject` before calling GetComponents. FindGameObjectWithTag already returns a GameObject, and a GameObject's gameObject is itself, so that hop does nothing. Dropping it keeps the same AudioSource and VHS arrays, including the assumption that index 0 is the music and index 1 the rewind sound. I considered caching the camera lookup in a local instead of searching twice, but I'll keep this pass to removing the redundancy only. If no object carries the tag, the lookup fails the same way before and after.

The same cleanup touches other scripts: the boss's initialPosition becomes a plain copy of transform.position, which is fine because Vector3 is a value type, and the collision damage drops a throwaway local. In BulletDestroyer, `Destroy(bullet)` matches the old call only if bullet is itself a GameObject, which I still need to check. A test should confirm rewind still plays the right sound and VHS effects still toggle.